When a job has bottom-side parts but no top part layer, opening the reference-designator check shows the "No Part Layer" message. After that, ticking the Bottom option does not list the bottom parts, so the user cannot check them. Switching to Bottom should show those parts, such as U3.

When the control loads and finds no part layer for the current side, it shows "No Part Layer to process. Check the layer type and side." and sets partlist and parts to null. It also sets the binding source's DataSource to null. The job here has only a bottom component layer, so the default side hits that branch. Once DataSource is null, the BindingSource loses its list type. The grid then probably fails to pick up the columns and rows when rbBot is checked and the bottom parts are bound. My fix is to give it an empty BindingList<Part> instead of null. That keeps the list shape and still shows no rows.

I still need to check the rbBot handler to be sure it repopulates through the same bs. The test should reset the host job and add one part, U3, on a layer named "Bottom Parts" whose side is BOTTOM and type is COMPONENT. It should assert that the message is the only dialog shown at startup. Then it checks rbBot and asserts that the dgv RefDes column lists exactly U3.